When a new media source is loaded, the player creates a fresh Android MediaPlayer without releasing the one it had before. If setting the data source or starting preparation fails, a half-initialized player is left in place. Each load should leave no leaked or broken native player behind, even when it fails.

Right now the load method overwrites media_player with a new MediaPlayer and wires up the prepared and completion listeners. Whatever instance was there before is simply dropped, and native players hold real resources until they are released, so repeated loads probably pile up. A DestroyMediaPlayer helper already exists in the class, so I call it before constructing the new instance. I should still check that it handles a null field, because the first load has no existing player. I also need to confirm it clears the field and releases the player rather than only stopping it.

Both SetDataSource and PrepareAsync can throw, for example on a bad URI or an illegal state. I wrap the pair in a catch that destroys the new player and then rethrows. That way the caller still sees the original exception, but media_player is not left pointing at an unusable object that Play or other methods might later touch. I prefer rethrowing over swallowing the error, since the caller probably reports load failures. Tests should cover two things. First, loading twice releases the first player. Second, a failing data source leaves no player and still surfaces the exception.